Converting a dial ID to an air ID crashes when an 8-character dial ID contains non-digit characters. This happens in the dispatcher path and in the group path. Instead of throwing a format exception, these conversions should fail cleanly with a distinct error code, so callers can reject bad input the same way they handle the existing range errors.

Right now CalcDispatcher_AirId and CalcGroup_AirId check only the length of dialId. They then call int.Parse on three substrings: positions 0–3 for the address, 3–5 for the sector or granularity, and 5–8 for the sector address or sub-granularity. A value like "32A20100" has the right length, so it passes the length check and int.Parse throws. Every other failure in these methods returns a negative code, such as -1 for length and -2 for an address outside 328–806. The parse step is the only place that escapes that convention.

I'll switch each of the three parses to int.TryParse, chained with short-circuit OR, and return -22 if any of them fails. That value is probably unused by the existing codes, but I should check what callers do with unknown negative returns. The later range checks stay as they are. I have to watch for one edge case: TryParse accepts a leading sign or whitespace, such as "-1" or " 12", so those inputs would reach the range checks instead of hitting -22. For the address, the range check rejects them. The sector and granularity fields need a closer look. Tests should cover letters in each of the three fields in both methods and expect -22. They should also confirm that valid IDs still produce the same airId.